Other parts of the code refer to the encoding and data-type enum members by alternate names: the IODD datatype names like BooleanT and UIntegerT, plus spellings like UTF8 and ASCII. These members don't exist, so those references fail. There is also no data type for a variable-length byte array up to a bit length. These names and that type are needed.

The encoding enum currently has Utf8 and ends with UsAscii. The data-type enum ends with TimeSpan. Code elsewhere reads these values under other names. For encodings that is UTF8, ASCII and Ascii. For data types it is the IODD datatype names with the T suffix (BooleanT, UIntegerT, Float32T, StringT and so on) plus looser forms such as UnsignedInteger and Float. Rather than rename existing members or rewrite every caller, I'll add aliases that are assigned to the existing members, so each alias shares its member's underlying value. This matches how the menu format enum maps its extra names onto existing ones.

One edge case needs care: an alias and its original share a value, so ToString or Enum.GetName on that value may return either name. The code that relies on member names probably needs a look. I also need a genuinely new member, ByteArrayVariable. I'll put it after the aliases. Because it has no explicit value, it will take the value one above the last alias, which equals TimeSpan + 1, so no existing value shifts. Tests should check that each alias equals its original, and that ByteArrayVariable does not collide with any existing member's value.